The Cancel and Export buttons at the bottom of the export dialog are only 20 pixels tall, so they look cramped and may clip their text next to standard-sized buttons. They should be a little taller to look normal and read cleanly.

In the designer-generated InitializeComponent for this dialog, btnCancel and btnOK both sit at y = 198 with a size of 64 by 20. That height is below the usual button height, so the captions "Cancel" and "Export" probably look squeezed or get clipped at common font settings. The fix is to raise both buttons to 64 by 22 and leave their width, Location, anchoring, TabIndex and handlers as they are. Both buttons change together so they stay the same height.

Growing them downward by two pixels from y = 198 brings the bottom edge to 220. I need to check that this still fits inside the form's client area and does not overlap anything below. The OK button is anchored Bottom | Right, so it stays pinned when the form is resized. I could move the buttons up instead, but keeping the top edge avoids touching the layout above. To test, I will open the dialog and check that both buttons are fully visible, the same height, and have unclipped text.